Several identifiers in the trading controls around the IxreTia symbol picker and setup panel are misspelled because an "S" is missing. Examples are cmbIxreTiaymbol, cmbIxreTiaymbols_SelectedIndexChanged, UpdateIxreTiaymbols, ctlIxreTiaetupPanel and IxreTiatep. They are hard to read, hard to search for, and easy to get wrong when new code refers to them. I want these names corrected consistently across the control, its designer file and the code that uses the setup panel. The app must build and behave exactly as it does today.

The control handles selection through a handler named cmbIxreTiaymbols_SelectedIndexChanged. It reads cmbLoopSystem.SelectedItem and cmbIxreTiaymbol.SelectedItem. When no feed is selected, or the system or symbol is missing, it clears the combo's text, nulls _loopSystemManager and calls SetSystem(null). The loop-system selection handler, OnLoopSymbolsChanged and the item-selected path all call UpdateIxreTiaymbols. Teardown unsubscribes from ctlIxreTiaetupPanel.SystemsChanged. Every one of these names drops the "S" from "Symbol", "Symbols", "Setup" or "Step". The code works, but it reads like typos, and searching for "Symbol" or "Setup" misses them.

I am treating this as a pure rename with no change in behaviour. The designer file creates cmbIxreTiaymbol, sets its Name property to the string "cmbIxreTiaymbol" and wires SelectedIndexChanged to the misspelled handler, so all of that must move together with the code-behind. Otherwise the build breaks, or the designer points at a handler that no longer exists. The Name string matters too if anything looks the control up by name or persists layout keyed on it, and that still needs a look. The setup panel class ctlIxreTiaetupPanel is used from other places: the static IxreTia list, the SystemsChanged subscribe and unsubscribe pair, and construction in the main form. The step type IxreTiatep appears in List declarations in the loop-system output code. Those files and the type definitions have to change together. The local ixreTiateps holds a step's legs followed by its stops, and I'm renaming it to legsAndStops, which says that more plainly than the corrected spelling would. The column order, legs first and then stops, stays unchanged because the comment ties it to the index into Values.

I'm not adding type aliases or keeping the old names side by side. That would keep the confusion alive and risk wiring events twice. A test mostly means checking that the solution compiles and that nothing still uses the old spellings. Then I'd check by hand that picking a loop system fills the symbol combo, that clearing it empties the combo, and that the subscribe and unsubscribe pairs still match.